The temp/process card (045) tunable test stops at the check. It confirms that a new limit is tunable and that its monitor is among the blocks to send. It never confirms that the device actually sends those blocks.

The one test that covered sending lives with the Dixon monitor card tests, and it calls 041's helper directly rather than a device. I want a changed limit on 045 covered from end to end, through the device's own methods. The check should hand on the changed monitor together with exactly one BasisInfo. The device should then write all of them in a single multi-block call, with each block's revision raised.

Today the TempProc test builds the device without running its constructor, because the constructor creates a WPF state aggregator. It then calls `CheckTunableChanges` with two configurations that differ only in the upper limit. It asserts three things: the result is `TunableChangesOnly`, the monitor carries 3600, and the unchanged `SensorTempProcess` block is left out. Sending is checked elsewhere. The DixonDevice tests drive `ConfigUpdateHelper.CheckTunableChanges` with the monitor whitelist and then `ConfigUpdateHelper.SendTuningConfigBlocks` against a mocked `IDixonDataExechange`. That test never touches a device, so the device's own path from check to send is untested.

I would rather extend this test than add a new device-level test in the DixonDevice file. This test already has a device, and the check and the send belong together as one scenario. So I keep the `device` instance, take the blocks from the check, and call `device.SendTuningConfigBlocks`. The device reaches the card through its `EnhancedDataExechange` property. Because the device is never constructed, nothing fills that property. I set a Moq `IDixonDataExechange` on it through reflection, since the property is probably not settable from outside. That needs a using for `DixonBaseInterface.DixonProtocol.EnhancedDataExechangeProtocol`. The reflection call has to find a setter, so it is worth a look at how the property is declared.

The mock captures the array passed to `SetMultiBlocks`. If the device never calls it, `sent` stays null and the collection assertion fails, which is what I want. I compare the captured array with the check's blocks using `CollectionAssert.AreEquivalent`, so order does not matter. I assert that every sent block has `Revision == 1`. That is probably the running configuration's revision raised by one; the point is that the device raises it. I also pin that exactly one `BasisInfo` comes along with the monitor, because the whole BasisInfo is on the whitelist and travels with a tuned block.

The DixonDevice file then gives up its combined tunable test. Its summary shrinks to 043's multi-block command on the card link and points here for the tuned blocks. The Moq, reflection and whitelist usings it no longer needs go with it. The data-source case from that test, where a block has to go whole, may still need a home. This file's class summary should say that the device sends the tunable blocks through its data exchange, that this exchange is a mock here, and that neither step uses the unconstructed parts. The test name should also say that the monitor is sent in one multi-block write.